The FBX blendshape export code writes shape control points and shape normals into flat double buffers with four doubles per point: x, y, z and a zero pad. It uses a literal 4 for both the buffer sizing and the index arithmetic, even though a named stride for this layout already exists. If the stride ever changes, or someone edits one site and not the others, the buffers and the writes can fall out of step with what the native side expects, and points and normals would come out corrupted. The buffer layout should be defined in one place and used consistently.

Right now the blendshape path sizes four buffers as the vertex count times 4 and the normal count times 4. Those are the original and shape control points and the original and shape normals. When it fills a shape's positions and normals, it computes offsets as index times 4 plus 0, 1 or 2. A comment above the allocations already says the layout matches SHAPE_CONTROL_POINT_STRIDE, so the stride has a name, but the code repeats the number instead. Nothing is broken today as long as that stride really is 4. The risk is drift. The literal appears in the allocations and in the two inner loops, and the native side reads these arrays using whatever stride it was told. An edit that touches only some of those sites would produce a buffer that is too small or misaligned, with no compile-time warning.

The fix is to use SHAPE_CONTROL_POINT_STRIDE everywhere the literal 4 stands for that layout. I could introduce a separate constant for normals, but the normal buffers use the same four-double layout as the control points, so one stride covers both. There is also a first loop that fills the original control points, and it probably uses the same arithmetic. It needs a look so that it is switched too and I don't leave a stray literal behind. The 100.0 scale factor on positions is a different concept and stays as is. The +1 and +2 component offsets also stay, because they mean x, y and z within a slot, not the slot width.

A few edge cases matter. When normals is null, the normal buffers are sized as zero times the stride and stay empty, as before. Normal writes index by GetDiffIndexToNormalIndex, so the buffer only stays in bounds if the allocation and the writes use the same multiplier. That is exactly what the shared constant guarantees. Related cleanups elsewhere replace magic numbers with named ones, such as the face shape count and pi, in the same spirit.

A test should export a mesh with a relative blendshape and an absolute one, including normals. It should check that each shape's control points equal its delta, plus the base vertex for the relative shape only, scaled by 100, at stride offsets. The padding slots should stay zero. The output should match byte for byte what the export produced before the cleanup.